The text description of the live UI hierarchy is hard to read. Empty containers near the root are listed even when nothing under them shows anything. Deeper texts and buttons appear indented under parents that are never listed. The description should list an object only when it, or something beneath it, shows a text or a button, and it should always include the full chain of parents down to each one.

Today Describe skips inactive objects and builds parts for a visible text and for a button (marked off when not interactable). It writes the object's line when parts is non-empty, or when the object has children and depth is below 2. It then recurses straight into the shared builder. The depth cutoff is the cause of both problems. Shallow containers print whether or not anything under them is visible. Text-less containers at depth 2 or more never print, so their children sit under a missing parent. Raising the limit would only move the line.

Instead I'll describe the children into a separate StringBuilder first. I'll write this object's line, followed by that buffer, only if parts or the buffer is non-empty. That keeps every ancestor of a visible text or button, at any depth, and drops branches that show nothing. The extra builder per node should be cheap for UI-sized trees. A test should check two things. A button nested under several text-less containers appears with each container listed above it at the right indent. A container whose children show nothing is left out entirely.